When the mailing statistics are viewed in detail mode without a campaign selected, the query fails. The detail conditions refer to the @MailingStart variable, but it is declared only when a campaign is selected. The detail view should run whether or not a campaign is chosen.

Right now getPreCommand returns a prefix only when isDetail is true and DetailParams contains "selected". In that branch it builds a declaration of @MailingStart, and probably also assigns it from getSelectedValue. In every other case it returns string.Empty. The detail conditions reference @MailingStart regardless of selection, per the task, so detail mode with no selection sends SQL that uses an undeclared variable and the query fails.

The smallest fix is a fallback after the selected branch: if isDetail, return just the declaration, "Declare @MailingStart datetime;" with a newline. That leaves the variable NULL, and the conditions probably treat that as no campaign filter; I should check that they handle NULL sensibly. I won't also declare it for the non-detail path, because nothing there uses it and that output should stay empty. I'll update the comment to say so. A test should assert that detail mode without "selected" returns only the declaration, and that non-detail mode still returns an empty string.